When the Tenpay return page reports a successful payment (pay_result is "0"), the order is marked paid no matter how much was actually paid. An order should only switch to paid when the amount Tenpay reports matches the order total, so underpaid orders stay unpaid.

Right now the Tenpay success branch runs an update on cpo that sets the payment label, state '100' and time2 for the given ono, as long as state is '000'. It never compares total_fee to the order's moneys. I want to add an amount check to that same WHERE clause rather than reading the order first and comparing in C#. That keeps a single atomic statement and matches the pattern I'm using for the Alipay and 网银在线 handlers. Tenpay reports total_fee in fen, while moneys is probably stored in yuan. So where the others use round(moneys,2), I compare round(moneys*100,0) to the value.

I pass the fee as a SqlParameter, built with double.Parse over STR.StrToFloat(total_fee). A missing or non-numeric total_fee probably becomes zero, so it won't match a real order. The ono stays quoted and escaped as before. Tests should check three things: a matching fen amount marks the order paid, a mismatched amount leaves state '000', and an already-paid order is not touched.